The projectile script no longer builds against the rest of the game. The team enum now uses Team1/Team2 naming, which the scoreboard and arena code already follow, but the projectile still refers to the old TeamTwo member. Its trail-width bookkeeping also names a bare Tuple that the compiler can no longer resolve to the pair type it means. Projectiles should compile again and behave exactly as before.

Two places in this projectile class are at fault. When _scaleTrail is on, the class stores each trail's start and end width as a Tuple<float, float> in _trailStartWidths, and later restores them by reading First and Second. System.Tuple exposes Item1 and Item2, not First and Second, so the intended type is the project's own SYBEVAN.Tuples.Tuple. With the surrounding namespaces now in play, a bare Tuple probably resolves ambiguously or to the wrong type. The second problem is the free-for-all branch: _isEnemyProjectile comes from _entity.Owner.CompareTeam(GameTeam.TeamTwo), and the enum member is now Team2, matching the GameTeam.Team1/Team2 usage elsewhere.

I will fully qualify the tuple as SYBEVAN.Tuples.Tuple at the field, its initialization, the element construction and the restore loop. A using alias would also work. An explicit name at each use is clearer, though, and it stays correct however the file's usings change later. Switching to System.ValueTuple would mean rewriting the First/Second accesses for no gain. The team reference becomes GameTeam.Team2, and the free-for-all logic stays the same.

Behaviour should not change. Each trail's widths are still captured at setup and restored by index. Other files that mention TeamTwo, or that use a bare Tuple with First/Second, probably need the same treatment and still need a look. A test should pin down two things. In free-for-all, a projectile owned by a Team2 player counts as an enemy projectile. Trail widths, once scaled, return to their captured start and end values.